Two problems in the WZC networking wrapper. After calling Close, the connection can't be reopened: Init still sees the old handle values and treats the connection as open, so it reuses handles that are already closed. Separately, access points reported with no frequency (DSConfig of 0) come out with a nonsense negative channel number. I want Close then Init to work again, and a zero frequency to report channel 0.

Close calls CloseHandle on DriverHandle and NdisuioHandle but leaves both fields holding their old values. Its own comment says Init will therefore still treat the connection as open. So a Close followed by Init hands out dead handles. The least invasive fix is to reset both fields to IntPtr.Zero right after closing, which is probably the "not open" value Init checks for. I still need to confirm that against Init's body. Close still calls CloseHandle on both handles unconditionally, and I'm leaving that as it is.

For the channel, the current formula subtracts 2407 whenever mhz is below 5000 and not 2484. A DSConfig of 0 gives (0 − 2407) / 5, which is −481. I'll spell out the ranges instead: 2484 maps to 14, 5000 and above uses (mhz − 5000) / 5, anything above 2407 uses (mhz − 2407) / 5, and everything else, including 0, maps to 0.

Tests should cover:
- Close then Init reopening the handles.
- DSConfig of 0 giving channel 0.
- 2412000 giving channel 1.
- 2484000 giving channel 14.
- 5180000 giving channel 36.